Terrain streaming hangs or quietly misbehaves in several situations. When every cached tile is still in use and no texture array slot can be reclaimed, the loader spins forever instead of reporting a problem. If a tile's RGB, TAG or heightmap file is missing, locked or unreadable, a worker thread fails and the loading step never finishes. Also, the last texture array slot is never used, so the array holds one tile fewer than it should. I want each of these to fail clearly or degrade gracefully, with a logged error, and the full array capacity used.

Three separate problems sit in this part of the code. In BuildStaticData the free-slot queue is filled with indices from 1 while i < textureArraySize - 1. Slot 0 is reserved for dummy data, as the comment says, but the upper bound also drops the last valid index for no clear reason. The loop should run to textureArraySize so that every slot except 0 is handed out. I don't see anything else that treats the last slot as reserved, but that still needs a quick look before I rely on it.

The second problem is the eviction loop. When freeTexArrayIndices is empty, it dequeues idents from idCachedQueue. A cached ident that still has to stay resident is enqueued again. If every queued ident is in that state, the while loop never ends and the coroutine hangs. I could try to detect this ahead of time by comparing the requested node count with the array size. But the condition that decides whether an ident can be freed lives inside the loop, so counting consecutive requeues there is the direct test. I'll count requeues, and once the count reaches idCachedQueue.Count without a slot being freed, I'll log an error that includes nodes.Count and return WorldModuleState.CacheSizeError. That state probably already exists, since nothing else changes with this work, and I should confirm that. Comparing against the live queue count is fine here: a requeue leaves the count unchanged, while a successful eviction shrinks it and ends the loop through the freed slot.

The third problem is in the worker threads, LoadRGBBytesFromFile and LoadMNTBytesFromFile. Each one increments threadCounter under counterSyncLock when it finishes, and the caller probably waits for that counter to reach the number of spawned threads. Any exception before the increment, such as a missing file, a locked file, or a missing key in nodeStaticDataDict, kills the thread without counting it, so the wait never completes. I'll wrap the body in try/catch/finally and move the increment into finally, so the counter always moves.

In the catch I'll log which ident failed and add fallback data only for the entries that are still missing. For RGB that is ddsInfoAndData.imageDataBytes, for TAG it is dummyTagBytes, and for height it is dummyRawHeightmapBytes. The ContainsKey checks matter because RGB can succeed while TAG fails. Adding RGB a second time would throw inside the catch and bring the same hang back. I'll also open the DDS stream with FileAccess.Read. FileMode.Open alone asks for read/write access, which fails on read-only files or files another process holds open, and I only need to read.

One edge case keeps its current behaviour on purpose. When rgbPath or hPath is empty, nothing is added to the dictionaries, exactly as now. The try block doesn't change that path, and downstream code presumably handles it already. The fallback byte arrays are shared buffers rather than copies. That is only a concern if a consumer mutates them, which I should check.

Tests should cover each of these. With N texture slots, after BuildStaticData the free queue should hold exactly the indices 1 through N-1. A request where every cached ident must remain resident and no slot is free should return CacheSizeError and log, not hang. A node whose RGB or heightmap file is deleted or locked should still let loading finish, with threadCounter reaching the expected total and the dummy bytes present for that ident. A node with a valid RGB file and an unreadable TAG file should keep its real RGB bytes and get dummyTagBytes for the TAG.